Reusing a recycled report viewer fails on Mono. When a viewer is popped from the recycle stack, its printer settings are reset in a way that Windows accepts but Mono rejects with an exception. Recycled viewers should drop stale printer settings and pick up the current default printer on both platforms.

When a control is taken from ControlsToRecycle, the code sets WrappedControl.PrinterSettings.PrinterName to "\\". On Windows that unknown name makes the settings reload, so the settings matched to an earlier printer are discarded. Mono instead throws on an unknown printer name, so reuse breaks there. The real aim is only to get rid of the old settings before the following code reads PrinterSettings again and syncs with the current real printer. That matters because otherwise the viewer does DPI conversions for a printer that isn't the actual one.

Assigning a new PrinterSettings instance reaches the same state without depending on either platform's handling of a bogus name, so I'm not looking for some other sentinel string. A fresh PrinterSettings should point at the default printer. The later access that forces the reload stays as it is. I should check whether any other code sets the name to "\\". A test should recycle a viewer on Mono and confirm nothing throws and the settings match the current default printer.